The container class in SellaNex.Assets.Containers that holds a reference latitude, longitude and heading refers to its coordinate types as "Common.IFWLatitude" and "Common.IFWLongitude". Inside this namespace that short name no longer reliably means the shared SellaNex.Common types, because an Assets-level Common namespace is now in play. The coordinate defaults, the null-reset values and the typed change events should all use the shared SellaNex.Common coordinate types. The project should build again, with no change in behaviour for code that reads these coordinates or listens to their events.

The class keeps m_refLatitude and m_refLongitude, which start as zero-valued coordinates rather than null. Each setter turns a null value into a fresh zero coordinate. It then asks ValidateLatitudeChange or ValidateLongitudeChange whether to accept the value. Only after that does it store the value and notify. The fields and locals use the bare names IFWLatitude and IFWLongitude, probably brought in by a using of SellaNex.Common. The constructor calls and the generic arguments of LatitudeChanged, LongitudeChanged and their event args use the partly qualified "Common." form instead.

That partial form is the problem. C# resolves "Common" by searching outward from SellaNex.Assets.Containers, so it checks SellaNex.Assets.Common before it reaches SellaNex.Common. Other code now imports SellaNex.Assets.Common, so that namespace exists. "Common.IFWLatitude" therefore binds to the Assets one, which probably has no such type, and the build breaks. If some type there did match, it would bind to the wrong type. That would be worse, because the event's generic argument would no longer match the field type.

I could add a using alias, or prefix with global::. Instead I will write SellaNex.Common in full at each of these places. It is explicit, it reads the same as the namespace the bare IFWLatitude name already comes from, and it keeps the change to type references only. It does rely on nothing named SellaNex being nested under SellaNex.Assets, which I should confirm. The MVVM.ViewModel prefix on the event handler and args types has the same kind of weakness. It still resolves to SellaNex.MVVM.ViewModel as long as there is no SellaNex.Assets.MVVM namespace, so I will leave it and only check that. Other files in this namespace may use the same "Common." shorthand, and they need the same look.

The behaviour must stay as it is. A null assignment must still produce a zero coordinate, not null. The order of store, hook, property notification and typed event, described in the existing comment, must not move. The event's generic argument must stay the same type as the fields, so subscribers elsewhere still compile. A test should assign null to Latitude and Longitude and confirm the getters return zero-valued, non-null coordinates. It should also subscribe to LatitudeChanged and LongitudeChanged and check that the args carry the old and new instances. Beyond that, a clean build of the project is the main proof.